The CSV-reading loop in the enum generator builds a throwaway anonymous object just to keep the raw and trimmed row side by side, which makes the LINQ chain hard to read. It should be simplified without changing which rows are parsed or how they are split.

Right now each row from splitting the decoded UTF-8 text on '\n' is wrapped in an anonymous type holding the original `row` and a `row2` with '\r' and '\n' trimmed from the end. The filter checks the raw row for a ';' and then splits the trimmed copy on ';' into `values` for `InputData`. The pair exists only for that, so I can filter the raw strings directly and trim and split inside one `Select`. Semantics hold: trimming only touches trailing CR/LF, so whether a row contains ';' is the same before or after trimming. Rows without a semicolon, like a blank final line, are still skipped. Rows with too few fields still fail at `values[2]` and beyond, as before.

The same tidy-up touches nearby code too: dropping the redundant namespace qualification on `Generator.GenerateConsole` and renaming the local `Id` to `id`. A test should feed CRLF and LF input with a trailing empty line and confirm the same `InputData` values come out.